When an escalation's parent is an event, the zone text box on this wizard page is given the event itself as its context, not the event's activity. Zone lookups should resolve against the owning activity, as they already do for other parents. Also, disposal of the page does not hook correctly into the base class's cleanup.

Right now OnActivate assigns escalation.Parent straight to k2txtZone.PluginContext. The summary comment even says an event parent is used as is rather than its activity. Because the context is reset on every activation, this overrides whatever the constructor set. For an escalation hanging off an Authoring.Event, the zone picker ends up scoped to the event rather than to the activity that owns it. I'll test for Authoring.Event and use its Activity, and fall back to the parent for anything else. I'm not inventing some general "owning activity" helper, because the only parent kind that needs unwrapping is the event. Whether an event's Activity can be null probably still needs a look. I'll update the summary comment to match.

Dispose(bool) is declared protected virtual. That hides the base control's method instead of overriding it, so the base dispose path probably never reaches this cleanup of k2txtZone. It becomes an override. A test should activate the page with an event-parented escalation and check that PluginContext is the event's activity. It should also check that an activity-parented escalation is unchanged.